The Medoc DBF export form for payroll reports no longer fits the shared libraries it uses. The other report forms now receive the manager coordination system through its interface, and the config reader's signature has changed. This form does not do either, so it fails to build and cannot be created the way the other report windows are. It should compile against the current libraries and open with either constructor. It should also read the database settings from the config file as it did before, and export exactly as it does today.

Right now the form's two constructors take a concrete ManagerCoordinationSystem and pass it to the base form. The other forms, such as PffExportForm, CreateListSotrForDocForm and the new recount and J3001001 forms, take IManagerCoordinationSystem. The base ForOneTableViewFilterBaseForm and the report factories probably pass that interface now, so this form has to accept it too. Changing only the parameter type is enough, because the form just forwards mcs to base. I don't want to cast back to the concrete class, since that would break the point of the interface.

The form reads the config in two places: once during setup and again further down, before the export. Both do the same thing: create a TalnovioConfigInfo, create a MainWindowManagerSystem and call ReadConfigFile with out. The reader now seems to take the argument by ref. Because configInfo is already created just before the call, passing it by ref is legal and needs no other edit. Both call sites have to change. If I miss the second one, the build still fails. I'll still check that the reader fills in configInfoDB on the instance it gets and doesn't rely on replacing it.

The progressBar field is declared as a bare ProgressBar. Another ProgressBar type is probably reachable through the imported Talnovio namespaces, because CreateListSotrForDocForm qualifies its field the same way. So I'll spell out System.Windows.Forms.ProgressBar here as well. InitializeComponent still needs a look in case it creates the bar with the bare name. A test should confirm the form builds, that both constructors can be opened from a report factory with the interface instance, and that the export still uses the database and folder paths from config.